Two things go wrong in the menu and car-selection flow. When a later car's colour grid has fewer blocks than the first car's, setting up the grids miscounts or fails partway, so that car and the cars after it get wrong per-colour block counts. Separately, going back to the menu reloads the scene and wipes every level's best score, so players lose their records. Both should work, and the menu tests should guard against either coming back.

In NewColorBoxMainScript's Awake, the loop that fills ColorBoxColliderScript.carAndCubeNum walks every grid from index 1 up to a single maxCubeNum bound with a != test. That bound probably comes from one grid, so it ignores each grid's own length. When a later grid is shorter, the loop runs past that grid's end, and Awake probably aborts before the remaining grids are counted. The fix is to bound the inner loop by cubes[i].Length. Padding the grids or raising maxCubeNum would leave the mismatch in place. In the same file, the cy size calculation multiplies by localScale.x where localScale.y belongs, and I'll correct that too. For the test I'll build three grids with two, one and two blocks, all of colour 1, so the short one sits in the middle. Then I'll run Awake on an inactive holder and assert that the last car still counts 2 for colour 1. I'll save and restore carAndCubeNum around this so other tests aren't affected.

MainGUIScript's Awake rebuilds levelAmount, newLevelUnlock and the score arrays every time the scene loads, and that throws away maxScore. I'll return early once maxScore already exists, so the setup happens once per run. To test it, I'll select level 1, set allScore to 2400, call acountScore, create a fresh MainGUIScript to stand in for a reload, and expect getMaxScore to still be 2400. The level-select display, Gold reset and name-background coroutine changes are separate and are not exercised here.